When two API requests are in flight and the older one is refused with a transient error ("req_too_often", "server_not_ready" or "db_error"), the client resends whichever request is newest instead of the one that failed. The refused request is never retried, and the newer one goes out twice. Responses have a similar problem: callbacks go to whatever request is last in the pending list, and a success removes the first entry, so replies can reach the wrong caller. Each response and each retry should belong to the request it actually came from, so that every caller gets its own answer exactly once.

Today EvokeCallBack reads the last element of m_Requests and treats it as the request being answered. It returns early with an error log if the list is empty. Its caller, the sending coroutine, already holds the exact request it sent, but it never passes it in. The transient-error branch waits 3 seconds and calls ResendLast, which by the comment on SendRequest acts on the last entry. On success the coroutine calls EvokeCallBack and then RemoveAt(0). With one request outstanding, first, last and current are the same entry, so nothing breaks. With two or more, they come apart. A refused CHARACTERS followed by a CHAR would resend CHAR and leave CHARACTERS unanswered. A successful reply could fire the newer request's callback and drop the older entry from the list.

The fix is to stop guessing by position. EvokeCallBack should take the Request as a parameter. Every call site in the coroutine then passes its own request, including the "can't connect to api server" path and the auth, no_free_instance, player-error and default branches. With the request passed in, the empty-list guard has no job left, and the existing null or no-callback check still sends the response to subscribers. On success I remove this specific request from m_Requests by reference rather than by index. On a transient error I keep the wait, then close m_API and start a fresh SendRequest coroutine for this same request, which stays in m_Requests. I don't fix this by making ResendLast smarter. Its contract is "the last entry", and it may have other callers that rely on that, so I leave it alone and only change the coroutine's own retry. The comment on the public SendRequest also needs updating, because only ResendLast still works on the last entry.

There are edge cases. If the request is null, EvokeCallBack still falls through to the subscriber event, as it does now. A retried request might be refused again. Each retry is its own coroutine with the same 3-second wait, so it keeps retrying without creating duplicate list entries. Remove by reference is a harmless no-op if the entry has already gone.

The test should reproduce the two-request race. The first CHARACTERS reply is req_too_often and later ones are OK, and CHAR always answers OK. The test sends CHARACTERS with a callback, then CHAR, and runs until the CHARACTERS callback fires. It should then assert that CHARACTERS reached the server exactly twice, CHAR exactly once, and that the CHARACTERS callback received a non-null, OK response.